When the app runs alongside CareEvent with a Mobility server as the patient-monitoring link, a patient-window deep link opened after the user logs off does not wait for the next CareEvent login. The app should hold the link at the login screen and open the requested bed once the user signs back in, just as it does when there is no Mobility server.

The external-launch handler treats the user as logged in if either CareEvent's `UserStatus` is not `LoggedOff` or the Mobility authentication result is `Success`. When Mobility is only a secondary connection configured through CareEvent's `PatientMonitoringPort`, logging off CareEvent probably leaves the Mobility session authenticated. The handler then counts the user as a Mobility user, so it skips storing the URI in `ExternalLaunchString` and does not wait for the login. I plan to count the Mobility login only when `ConnectionConfigurationMgr`'s primary connection type is `MobilityServer`. That keeps the Mobility-only path working and stops the stale secondary session from counting. Forcing a Mobility logout on CareEvent log off is another option, but it would touch session handling elsewhere.

The test starts a Mobility server and points the CareEvent server at it. It logs casey in, logs off, and opens the ICU-2 link. Two things should hold: the screen shown right after the open is `UserLoginActivity`, and after logging in again the app shows "ICU-2 Brook, Elliot". The seed patient names have also changed, so the other tests need their expected names updated to match.